When `Processor.RunCommand` runs in debug mode, it can hang forever. This happens when the child process writes a lot to standard output before it finishes with standard error. Debug runs should print both the errors and the full output without stalling, however much the command prints.

In debug mode, `RunCommand` wraps `proc.StandardOutput` in a reader, calls `StandardError.ReadToEnd()` until it finishes, and only then reads output. The existing comment already warns about the problem. If a child fills its stdout pipe buffer before it closes stderr, the child blocks on writing output while we block on reading error, and neither side moves. My fix is to start reading stderr with `ReadToEndAsync` while output is read synchronously, then take `.Result` when printing "Errors:". That drains both pipes at once. I prefer this to swapping the order of the reads, which would only move the deadlock to stderr, and to event-based `BeginOutputReadLine`, which takes more plumbing. I'll also dispose the `Process` with `using` and update the comment.

The test should run `sh -c "seq 50000; echo fine >&2"` in debug mode on a task and check that it completes within a timeout. Console.Out is redirected to a StringWriter, and Console.In gets a newline so that the final `ReadLine` returns. The assertions are that "Errors: fine" appears and that the output tail "\n49999\n50000\n" is intact.